When a tile group is dragged onto the board and let go with its centre between two cells, its tiles do not always land in separate cells. Two tiles can resolve to the same cell, or leave a gap, so the placed group no longer matches its shape. A dropped group should always take exactly one cell per tile, in the same arrangement it has in the tray, flipped or not. It should still go back when any of those cells is off the board or already taken.

Right now OnDrag converts each tile on its own. It takes the tile's local position, multiplies it by the flip sign, adds that to the drop point, and calls Hexagon.GetHexIndexByPos on the result. Each tile snaps to whichever hex is nearest to it. When the drop point sits near a cell boundary, neighbouring tiles can round the same way or apart. The group then lands on one shared cell or on cells that are not adjacent. Nothing checks that the cells form the group's shape, so the board can end up with fewer tiles than the group has.

I want only one rounding. I snap the first tile's position to a cell. Every other tile then comes from that cell plus a fixed integer step in the group's row, which I take from HexagonSet.singleton.CellOffsets. I multiply the steps by the same sign when IsDirectReverse is set. That way the shape cannot change with the pointer's sub-cell position. I could nudge each tile's world position before snapping, but that only moves the boundary somewhere else. The CellOffsets list has to exist on HexagonSet and agree with how the tray lays tiles out, including the first entry for the anchor tile itself. That still needs a look.

There are some edge cases. Since cells are now computed, not read back from the lookup, each one needs an explicit Hexagon.IsOnBoard check, and GetNode still rejects occupied cells. An empty group returns early. I clear the hover at the start, so a rejected drop never leaves a stale highlight. The test should drop a two-tile group at a point between cells several times and assert that the board gains exactly two nodes each time.